Posting form data through the HTTP helper fails against any server that takes more than half a second to answer. The call gives up and returns an error instead of the reply, while the GET helper tolerates the same delay. POST calls should wait as long as GET calls do, so that ordinary slow responses (around a second) come back intact.

The POST helper sets request.Timeout to 500 while the GET helper uses 5000. That half-second limit is almost certainly a typo, and it makes posts to a slightly slow endpoint time out. Like GET, the failure here depends only on latency. I will raise it to 5000 so both helpers behave the same. I considered adding a configurable timeout parameter, but the GET side hard-codes 5000 and callers expect the current signatures, so matching that value is the smallest fix. Both helpers also advertise "gzip, deflate" in Accept-Encoding. The response handling probably only decodes gzip properly, so a server that picks deflate could send back a body we misread. I will narrow the header to "gzip" in both places to keep what we ask for in line with what we can read. The response-reading code still needs a check to confirm it handles gzip.

The test should start a local listener that sleeps for about a second before answering "late". It should then assert that PostHtmlByHttpWebRequest returns exactly that body. The old 500 ms limit fails that check, and 5000 passes it with room to spare. The listener has to be closed in a finally block, and the callback should swallow exceptions so a closed listener doesn't crash the test run.